The text decoder in DwData reuses the map-resource constant for the uppercase flag and the escape offset, so the map numbering and the decoding can't change independently. The decoder's code values should be written as literal text-format values, and DwMapInfo.Resource should use a shared base constant instead of a hard-coded 70.

In the decode loop, the check for the uppercase flag and the 6-bit escape offset both use MapDataResourceBase. The class comment says flag 30 means "next letter uppercase", so that constant probably equals 30. That is a coincidence: those numbers belong to the 5-bit text format, not to where map resources sit. Meanwhile DwMapInfo.Resource hard-codes 70 + MapNo. I'll write 30 directly in both decoder spots, since 30 is a fixed part of the text encoding. I'll switch Resource to DwData.MapResourceBase. I still need to confirm that constant exists with value 70 and check how MapDataResourceBase is used elsewhere. I'll also remove the docs/dw-vm.md pointer from the summary.

Decoding must stay the same byte for byte. A 30 sets upper and consumes nothing else. A 31 reads six bits and adds 30. Codes of 0x80 and above still clamp to 0x7f. A good test decodes a sample containing an uppercase flag and an escaped character and checks the output string. A second test asserts Resource is 70 + MapNo.